Where the test-times row is copied into the edit fields, the time format strings are wrapped in Replace calls that turn "M", "S" and "T" into lowercase. On the literals "HH:mm:ss" and "HH:mm" those calls do nothing, which makes the format switching hard to read. The code should state the format it actually uses and behave exactly as it does now.

When a test-times row is loaded, this code sets timeFormat to seconds precision. It then parses the stored From and To cells into _dtptesttimefrom and _dtptesttimeto, and sets timeFormat back to hours and minutes so that other readers still see HH:mm. Each assignment chains Replace("M","m"), Replace("S","s") and Replace("T","t") onto a literal. "HH:mm:ss" and "HH:mm" contain no uppercase M, S or T. The H characters are untouched and the rest is already lowercase, so each chain returns its input unchanged. I can assign the literals directly.

This pattern also appears in the tick-to-time helper and in the test-type guessing routine. I'm changing those too so the codebase is consistent, and those routines already restore HH:mm on every exit path. I'm keeping the save/restore of the shared timeFormat rather than passing a local format, because other code reads timeFormat and a wider refactor is out of scope. A test should check that From and To values with seconds still parse to the same values, and that timeFormat is "HH:mm" afterwards.